When a user picks "Save As" in the default file-open dialog and the copy to the chosen target fails, the exception escapes the click handler and can crash the app. Expected failures such as a locked file or a denied path should be logged, and the dialog should stay open so the user can try again.

Right now the Save As handler takes the path from the save dialog and calls System.IO.File.Copy with overwrite set to true. Only after the copy returns does it set Result to FileOpenResult.SaveAs and close the window. The comment already says a failing copy should leave the dialog open, and it does stay open, but the exception is never caught. A read-only target, a file locked by another process, or a path the user may not write to throws straight out of the event handler and probably ends up unhandled.

I'll wrap only the copy. IOException and UnauthorizedAccessException get logged through LogMgr.Instance.LogException and the handler returns before Result is set or Close is called. Anything else is rethrown, so real bugs such as a null SrcFileName still surface and aren't swallowed. A test should force a copy onto a locked or read-only target and check that Result stays unchanged, the window stays open, and the exception is logged.